On the controller's AES67 transmission properties page, typing a new stream id into its numeric cell does not take effect under Mono. After the user double-clicks the value, types a number and clicks elsewhere, the old value comes back. The controller's broadcast bundle keeps the old number and the row still shows it. Typed stream ids should be accepted as they are on Windows, and a test should guard against this coming back.

The numeric cells in this grid are edited through NumericUpDownEditingControl, which is a NumericUpDown. On Mono, UpdateEditText sets ChangingText while it writes the text. Only the TextChanged handling clears that flag. When the text being written already matches what is displayed, no TextChanged fires, so the flag stays set. The next text the user types is then treated as a programmatic change rather than the user's, and Value keeps the old number. Windows clears the flag every time, which is why the problem only shows under Mono. I could try to force a TextChanged or parse the text myself on commit. Overriding UpdateEditText to call the base and then set ChangingText to False is narrower and matches the Windows behaviour. It needs a comment saying why.

The test has to reproduce real typing, not just assign Value or Text, because only the key path goes through the flag check. So I'll send WM_KEYDOWN, WM_CHAR and WM_KEYUP to the editor's inner TextBox through Control.WndProc by reflection. The test builds an EXT 4500 L PLUS system and waits for SysCtrlActive so the page is editable. It opens the AES67 transmission page, starts editing row 3, column 2 (the stream id, which starts at 1), and types "7". It then clicks another cell to commit. Finally it checks that cnBroadcast.bundle is 7 and that the AES67 stream-id row shows 7.